When folder changes are saved twice in quick succession, the two saves can run at the same time against the folder storage table and each may compare against a stale baseline. Stored folders can then end up wrong or duplicated. Saves should take effect cleanly, one after another.

Right now the save method hands all of its work to Task.Run and returns. It opens the folder connection, compares what is in memory with the baseline from the last save, and writes the differences. Nothing stops a second save from starting before the first one finishes. If that happens, both saves diff against the same old baseline, and they can insert or delete the same rows twice. The fix is to make each save wait for the one before it. That way every save compares against the baseline its predecessor left.

I will add a private readonly lock object to the class. Inside the Task.Run body, each save takes that lock before it gets the connection. The lock is released in a finally that sits alongside the existing catch, the one that shows the ":F08" message. This means an exception in the save body still frees the lock.

The work is synchronous and already runs on a pool thread, so a plain Monitor is enough. I do not need an async-aware primitive here.

Callers that fire several saves back to back will now queue up behind one another. The shared state these saves touch probably needs a look, to confirm nothing else changes it outside the lock.

A test should trigger two saves rapidly against storage. It should then assert that the table holds exactly the expected folders, with no duplicates and nothing lost.